Two things go wrong when a meeting is started or seated from the meeting bar. When the pre-start check fails, the user always sees a fixed "too many participants for this room" message, whatever the check actually reported. And the seat-assignment window opens without knowing who has been invited, so it cannot offer the right people to seat. It should show the real reason the check failed, and offer the invited participants when seating.

When the pre-start check returns a non-null `checkResult`, the code ignores it. Instead it formats a hardcoded "添加人数超过当前{0}人会议室规模" message from `roomitem.Type` and `roomitem.Scale`. So every failure reads as a room-size overflow, even when the cause is something else. The check already gives back the text to show, so I'll pass `checkResult` straight to `MessageBoxCustom.Show`. That drops the guessing about the scale shown (the room's own scale, or a fixed "5").

For seating, `ServicesManagers.LstParticipantIds` is reset before `MeetingRoomSceneWindow` opens. Nothing tells the seat flow which people are invited, though. The seat person picker probably needs that list, since it takes the member ids. Before opening the window I'll set `ServicesManagers.ParticipantIds` to a copy of `Vm.request.participantIds`. If none are picked, it falls back to the current user's id, so the picker is never empty. Taking a copy keeps the seat flow from changing the request's list.

The `Services.Entities.Document` using looks unused, so it goes; that still needs a build to confirm. Tests should check two things: that a non-room failure shows its own text, and that an empty participant list seats only the current user.